The radar overlay in kresli is redrawn every frame, but the ImageAttributes it builds is never released. The overlay is also cleared by filling it with black and then keying black out. Each redraw should release its GDI+ resources, and the overlay should start each frame genuinely transparent.

Right now kresli calls MakeTransparent(Color.Black) on obrradarpodklad and clears it through gg with Color.Black. The background therefore only vanishes because black is keyed out. Any pixel that is drawn black on purpose would vanish too. Clearing with Color.Transparent states the intent directly and leaves no black backdrop for the keying to depend on. I'm keeping the MakeTransparent call and only changing the clear colour and the comment. Whether the keying is still needed at all is worth a look later.

The imageAttributes object passed to g.DrawImage is a disposable GDI+ object created on every draw. I'll dispose it right after the DrawImage call. The gg Graphics should probably be released as well, so that still needs checking. The same leak pattern shows up elsewhere: brushes, fonts and StringFormats created per call and never freed. Those get wrapped in using blocks or disposed after use. A test should confirm the overlay composites identically and that handle counts stay flat across repeated redraws.